The passenger marker scripts (the blips and lookat variants) should always highlight or point at the lowest-numbered passenger still waiting, and switch to the drop zone only once every passenger is gone. Today they are only checked with passengers picked up strictly in order 1, 2, 3…, so nothing shows what happens when a player collects them in another order, such as the last one first. In that case a marker may stay on the wrong passenger or the pointer may stop tracking. Passengers can be collected in any order, so the markers must follow whoever is actually left.

The two marker tests walk k from 1 to count. At each step they advance the session by 0.05, check which blip is active or where M's forward points, then destroy C{k}. Because the expected target is always k, and k is also the passenger about to be destroyed, "the first passenger left" and "the next one in numeric order" are always the same. A script that just keeps a counter and moves it forward when its current target disappears would pass these tests. That counter approach is probably what some variants do. If the player takes passenger 4 first, such a script either keeps pointing at 1 and never notices 4 is gone, or moves past 1 too early. I cannot be sure which scripts have the problem until I read each one, so the tests need to cover both orders.

The smallest pickup order that separates the two ideas is taking the last passenger first and then the rest in order. That is a rotation: count, then 1, 2, and so on up to count−1. I will build it in a small helper, Order(count, lastFirst). It returns 1..count unchanged when lastFirst is false, which keeps the existing cases identical. When it is true it maps i to (i + count − 2) % count + 1. Alongside it I track a left list starting at 1..count and remove k after each destroy. The expected target is then always left[0], which states the rule directly instead of tying it to the loop index. A fully random order would exercise more paths but would make failures hard to reproduce. One rotation already breaks the equivalence between the loop index and the lowest remaining number.

In the pointer test there is a subtle case. A script that aims once and then stops updating could still pass the per-step check, because the forward vector from an earlier frame happens to be right. So before each check I set M's forward to 1 0 1, run another 0.05, and only then read forward. The reading must come from a frame that actually aimed the pointer after the last change. The final drop-zone check keeps its plain single run, as before.

For the plain lookat script, which is expected not to face the drop zone, the final expectation was Directions[count − 1]. That is the direction of the last passenger destroyed, and it relies on the pointer keeping its last aim. With the rotated order the last one destroyed is Order(count, lastFirst)[count − 1], which is count − 1. So the expected direction must come from that element, not from count. The blips test ends on Shown(count + 1), meaning only the drop zone is active, in both orders.

New rows reuse existing cases with a trailing true, while lastFirst defaults to false so the current InlineData rows still bind. For blips that means blips, blips1 and blips4. I am not adding blips3 with a count of 1, because a rotation of one element is the same as the normal order. For lookat every variant is rerun with lastFirst.

Any script that fails these tests then needs fixing so that each frame it finds the first non-null civilian in slot order instead of advancing a counter. I still need to go through each variant to see which ones depend on pickup order. The tests should pin two things: the target is the lowest-numbered passenger still present after any pickup, and the target is recomputed on frames after the last pickup rather than left over from earlier frames.